In the SageX3 connector, reporting warnings from a web service result fails when no transaction is passed, because the transform id is read through the transaction. Separately, building the multiplexed detail XML leaves the data iterator positioned in a child after each detail line, so later lines read the wrong level. Both should behave correctly.

When ProcessResult returns messages and an audit controller exists, the warning path reads transaction.Definition.TransformDefinition.TransformId unconditionally. If this method is called with a null transaction, it throws a NullReferenceException while trying to log a warning, and the warning is lost. I'll pick the id from the transaction when one is present and otherwise fall back to the connector's own _transformId field. I keep passing transaction, possibly null, to OnWarning as before. Whether OnWarning copes with a null transaction still needs a look.

In the detail-building loop, the iterator descends to fill in DETAIL_DATA via iterator.Item() but never returns. So the next pass starts from the wrong node. I'll call iterator.MoveParent() at the end of each pass so every iteration begins at the same depth. I assume MoveParent undoes exactly one level of descent, and I should confirm that against how the loop moves down. Tests should cover a warning raised with a null transaction, and a document with several detail lines whose DETAIL_DATA each match their own source item.